The texture viewer's fit-to-screen sizing is hard to trust. The texture dimensions sit in variables whose names are swapped: the one called height holds the width, and the other way round. The horizontal margin is taken from ACTIVE_LERPTIME, a constant whose name suggests animation timing, not layout. I want the sizing to read correctly, with a fixed horizontal margin, so the fit and the "W x H" label are clearly right and easy to maintain.

Right now the code subtracts 190 from the back-buffer height and ACTIVE_LERPTIME from the width to get the available area. It stores skinTexture.Width in textureheight and skinTexture.Height in texturewidth. Because the swap runs the same way everywhere, the results still come out right: screenwidth is divided by the real width, screenheight by the real height, and the label still prints width first. The naming is simply misleading. The real problem is the margin. The horizontal inset follows a constant that has nothing to do with layout, so changing that constant would quietly resize the texture view. The comment's example, a 1720 x 890 area, only makes sense with a 200-pixel horizontal inset on a 1920 x 1080 buffer.

I'll rename the locals to textureWidth and textureHeight and pair them with the matching screen dimension. I'll also subtract a plain 200 from the width. I considered adding a named margin constant, but the height inset is already a bare 190, so a literal keeps the two consistent. The Math.Min uniform fit and the centering logic stay as they are. The sibling files get the same kind of cleanup: mapMargin and mmMargin become leftMargin and rightMargin, listPos becomes dotSpacing, and titleLenth becomes titleLength. Those renames should not change behaviour.

A test should check three things. A 2048-square texture on a 1920 x 1080 buffer should scale to about 890/2048. A non-square texture should keep its aspect ratio, with the tighter axis setting the scale. displaySizeString should read width x height.